Setting a numeric field on one of our tax-form data rows fails when that field is currently empty (null in the database sense). Any double-valued property whose column has never been filled throws on assignment instead of accepting the value. This hits fresh rows and forms loaded with blank lines, so users cannot enter a first value into those fields. I want assignment to work whether or not the column already holds a value, while still skipping the write when the new value equals the stored one. The same fix is needed across the other form row classes.

Each double property setter in this row class guards its write with a comparison. It reads the current cell through base indexed by the column that global::A.LZXB.B(this.A) (and its siblings MZXB, NZXB, through ABYB) returns, casts it to double, and assigns only if it differs from the incoming value. The purpose of the guard is probably to avoid touching the row, and so firing change notifications or flipping its state, when nothing really changes.

The trouble is the cast. When the column holds DBNull, which is the normal state for a numeric field that was never filled in, casting the stored object to double throws an InvalidCastException. The comparison blows up before the assignment is reached, so a null field can never get its first value through the typed property. Every setter of this shape has the flaw, not only one.

My fix is to test the column with this.IsNull first and combine it with the existing comparison using a short-circuiting or. If the cell is null, the write happens at once and the cast never runs. If it is not null, the old comparison decides as before. I prefer this to the other options the code suggests. Dropping the guard and always assigning would mark rows as changed on every no-op set. Catching the cast exception is clumsy and hides real type mismatches. Comparing through object equality on the boxed value would work, but it departs from the pattern every other setter uses. IsNull is already on the row and takes the same column expression, so each setter changes by one clause and stays easy to check by eye.

On edge cases: a null cell now always receives the value, including zero, which is what we want, since null and zero are different states. A non-null cell holding the same value is still skipped, so behaviour there stays the same. NaN already compared unequal to itself and kept being written, and that does not change. The setters in the 510 to 613 range of this class are left alone. Those properties are probably not doubles or do not use this guard, but I still need to look at them to be sure none share the flaw in another form.

The same pattern appears in the other row classes that go with this one: the one with L84Column and the Line41_1Column family, the one keyed on tableTP80P1, and the one keyed on tableFS10. Each needs the identical change, written against its own column accessor and either this or base as the indexer. I also want to search the rest of the project for any setter that casts an indexed value to double before comparing, and treat those the same way, so no form keeps the failure.

A test should create a new row, or one with the target column set to DBNull, and assign a double through the typed property. It should confirm there is no exception and that the stored value matches. It should then assign the same value to an accepted row and confirm the row state stays unchanged, and assign a different value and confirm the new value is stored. Covering one property from each affected class would catch a missed class.